Three problems in the utility helpers. Copying the TV guide puts the file in a fixed xmltv\TVGuide.xml path, so it only ends up in the right place with the default settings. A program launched with redirected output can stall once it writes a lot of output. The assembly-resolve handler throws for names it can't find when it should decline them.

In copyTVGuideFileToXMLTVDirectory, the copy branch hardcodes xmltv\TVGuide.xml under mpDataDirectory, while the earlier branch uses the configured XMLtvDirectory and TVGuideFileName. With a non-default directory such as "epg", the guide lands in the wrong place. I'll build the target from those same two values so both branches agree. In openApplication, output is redirected but never read, and the process isn't awaited. A child that fills the stdout or stderr pipe blocks forever. I don't want to start waiting on the process, so I'll start asynchronous reads on both streams with BeginOutputReadLine and BeginErrorReadLine and keep none of the text. This only works if both streams really are redirected; otherwise the calls throw inside the try and are only logged, so I need to check the StartInfo setup.

In currentDomain_AssemblyResolve, if no candidate matches, temp is still "" and Assembly.LoadFrom throws. For lookups like a missing .resources assembly, returning null is the correct way to say "not mine" and lets normal resolution continue. So I'll return null when temp is empty.

The test should pin down three things. With XMLTVDirectory set to "epg", the guide is copied to WorkDir\epg under its configured name. An unknown assembly name resolves to null. A launched shell that writes well beyond a pipe's capacity to both stdout and stderr still runs to completion.